Writing the Ptsa autocurrent ranges goes ahead, and reports success, even when the ranges were never read first or the device write itself fails. Separately, the flow that sets PtsaT1 always uses the old parameter path, even on newer firmware. Both should behave correctly so users aren't misled.

In PtsaAutoWritePara, when PtsaParaFlag isn't true the code appends the "Please read Ptsa autocurrent ranges first!" message but then falls through. It builds the eight-word data array, calls _sfcMaster.PtsaAutoWritePara, ignores its result, and always appends "Ptsa write autocurrent ranges succes!". I'll return false right after the warning. Then I'll check the awaited result: if it isn't true, I'll append a failure message and return false, so the success text only shows after a confirmed write. Callers that already test the bool result probably need no change, but that still needs a look.

In the later method that sets PtsaT1, the code always awaits SetParameters(). The file distinguishes firmware by IsOldVer visibility, so I'll pick SetParameters() when IsOldVer is Visible and SetPtsaParametersNew() otherwise, keeping the early return on failure. Tests should cover three things: the unread-flag path writes nothing, a failed device write returns false with the failure message, and each version branch calls the matching setter.